Two tab settings objects that compare equal can return different hash codes when their custom tabs are listed in a different order. This breaks dictionaries and hash sets that hold these settings. Equal settings should always hash alike, regardless of tab order.

Equals compares CustomTabs with ScrambledEquals, so the order of the tabs does not affect equality. GetHashCode, however, walks _customTabs and folds each tab in with hash * 23 + tab.GetHashCode(), and that result depends on position. The existing comment even admits this mismatch. It violates the contract that equal objects must have equal hashes, so lookups in hashed collections can miss.

I'll sum the tab hashes into a separate accumulator inside the unchecked block and then mix that single value into the running hash. Addition is commutative, so the result ignores order but still counts duplicate tabs, which fits a multiset comparison better than XOR would, since XOR cancels pairs. Sorting the tabs first would also work, but it costs more and needs an ordering. The misleading comment in Equals has to change too. A test should build two settings whose tabs are the same but in swapped order and assert that Equals is true and that the hash codes match.